The mirror sync module fails on the item tax types table adapter. Both the clearing routine and ImportCustomerDefaults treat the Default_Item_Tax_TypesTableAdapter like every other adapter and go through a Connection property when setting the SQL connection string and when closing. This adapter exposes its connection under a different name, so those calls do not work. The tax types adapter needs to pick up Globals.SqlConString and be closed in both places, the same way the other adapters are, so the tax type defaults mirror properly.

Right now each routine builds a group of table adapters, sets each one's Connection.ConnectionString to Globals.SqlConString, does its work, and then calls Connection.Close on each. The comment beside the tax types adapter already says it exposes ActiveConnection rather than Connection, and that the connection string is set and closed through that property both here and in ImportCustomerDefaults. The code doesn't match that comment. It still uses Connection for taxTypesTa in the first routine and for tta in ImportCustomerDefaults. That mismatch is the bug.

The fix is to route the four tax-type calls through ActiveConnection: the two connection-string assignments and the two Close calls. I'm not renaming or wrapping the property inside the adapter so it matches the others. That would mean touching the dataset designer code, and the comment documents ActiveConnection as the intended surface. I also leave the close ordering alone. In the clearing routine the closes sit after the Try, so they run whether or not every clear succeeded. In ImportCustomerDefaults the closes run only after all four uploads finish, so an early exit or an exception there still skips them. That is outside this task and I won't change it here.

I should grep for any other use of Default_Item_Tax_TypesTableAdapter that still reaches for Connection, and check what type ActiveConnection is, so that ConnectionString and Close resolve as expected. A test should run both routines against a test database and confirm that the tax types adapter connects using Globals.SqlConString and ends each routine closed.